The granny landing check carries a leftover flag, isTouching, that is always true and does nothing. Along with similar dead variables and redundant expressions in the other game scripts, it clutters the code and misleads readers. The aim is to remove this noise without changing gameplay behaviour.

In GrannyBehaviour's landing check, isTouching is set to true and never reassigned, so the condition isTouching && isPlatform && isResting reduces to isPlatform && isResting. The flag looks like a contact test, but nothing ever checks contact through it, which may mislead whoever reads it next. Deleting the variable and the extra operand does not change behaviour. I am keeping the distance and extent computations and the exact-zero velocity check on grannyRigidbody as they are. Whether distance and extent are used later still needs a look, and making them actually drive a real touching test would be a behaviour change and out of scope here.

The same cleanup goes across the other scripts. It covers an unused direction field, an empty constructor, a no-op debug return, a redundant initialisation before assignment, the pointless "? true : false" ternaries, and an unused counter. A test should confirm that she still counts as landed exactly when she is on a Platform collider and her vertical velocity is zero.